The student access details admin page hides failures. If loading the data fails, the page shows nothing and gives no error. If saving fails, the error is swallowed. Rows with no stored Enable value (a database null) probably break the repeater binding. Loading should report an error. Save failures should reach the caller. Rows with no setting should show as disabled.

The page-load code wraps the query in a try whose catch is empty, so a failed load leaves an empty page with no explanation. I will set lblMessage there the same way the save handler already does: a load-error text in red, with the label made visible. GetEnable is meant to show a row with no stored setting as disabled. Its doc comment says Convert.ToBoolean handles DBNull, but Convert.ToBoolean on DBNull.Value throws. So a row read from the database with a null column probably hits the else branch and fails. Checking val against DBNull.Value next to null makes those rows return false, and I will correct the comment to match.

Two other catches hide errors. One only closes myConnection. The save catch sets the red message and stops. I will keep the close and the message in each, then rethrow with a bare throw so the stack trace is kept and callers can tell the operation failed. I still need to check the callers of these methods, because an unhandled exception there now replaces the label with an error page. A test should pin down that GetEnable returns false for both null and DBNull.Value, and that a failed save or connection step raises an exception instead of returning quietly.